In the menu bar editor, the inspector for a selected entry lets me rename it and toggle Enabled and Visible, but it gives no way to work with the code that runs when the entry is used. I can't see which windows handle a menu's opening or an item's press, jump to that code, remove it, or create a handler. The toolbar editor already offers this. I want the same in the menu bar inspector: list each window handler with Open and Remove, and offer to add one for a window that shows this menu bar and has none yet. Removing a handler should be a single undoable step.

Right now the inspector for a menu node finishes with the Enabled and Visible check rows and offers nothing about events. Each node already carries a Handlers list of bindings with an event name, an owner kind, an owner name and a method name, so the data is there and the editor simply doesn't show it. The event to care about depends on the node: a menu raises MenuOpening and an item raises Pressed. I'll pick the name from node.IsMenu and pass it to one routine that builds the rows, so menus and items share the code.

For listing, I filter the node's handlers down to window-owned ones whose event name matches without regard to case. Each gets a line showing the owner and method, plus Open, which asks the main view model to navigate to that Sub, and Remove. The candidate owners for a new handler come from FindWindowsUsingMenuBar on the subscribed view model, using the menu bar's source name. Any window that already has a handler for this event on this node is dropped, so Add can't create a duplicate. If none are left, the button is disabled. The label lacks an ellipsis only when there is exactly one choice. That matches what happens on click: with one window I go straight ahead, with several I show the existing owner picker dialog and use the confirmed selection, and a cancel does nothing.

Adding means recording a binding whose method name is node name, an underscore, then the event name. I can't pull the node back from the document by id until the dialog has closed, because the user may have edited it in the meantime. After that I open the owner window's file and ask its tab to generate the Sub. For the generation step I reuse AddToolbarEventHandler with the node name and event name rather than writing a menu-specific variant. That assumes it produces a Sub with the same name pattern, and I still need to check that. Then I navigate to the Sub.

Removing is the delicate part. The binding lives in the menu bar's layout and the Sub lives in the window's code, so undo has to restore both together. I'll find the owner source among the project's window sources. I use its open tab if there is one. If not, I make a temporary ItemTabViewModel that shares the same undo manager and is given the project. If the Sub can't be found, perhaps because the user already deleted it by hand, I only drop the binding through the normal Update path. Otherwise I capture the layout before the change and remove the binding from the document in place. I then pass the old and the freshly serialized layout to a new DeleteMenuHandler on the tab. That method builds a DeleteMenuHandlerAction holding the member, its document, the menu bar source and both layouts. It runs Redo once and pushes the action, so a single undo puts back both the Sub and the binding. After that I notify that compilation sources changed.

A few edge cases matter. Owner names match ignoring case when looking up sources but exactly when removing bindings, and that mismatch deserves a look. The main view model is reached through the top level's DataContext, so with no top level Open and Add do nothing. The dialog branch also needs a Window top level.

Tests should pin down a few things. Removal followed by one undo restores both the Sub text and the binding. Add is disabled once every owner window has a handler. The generated method name is the node name plus event name. A menu node offers MenuOpening and an item offers Pressed.